In the counting dialog, choosing a relative time range such as "last N minutes / hours / days / weeks / months" gives the wrong start and end times. The range is worked out from the query's interval setting rather than from the unit the user actually picks. Picking "hours", for example, can produce a range in days or weeks, depending on an unrelated choice elsewhere in the dialog. The computed StartTime and EndTime should follow the period unit the user selects, for both time templates, so the query covers the span the user asked for.

Right now the StartTime/EndTime calculation branches on `SelectedIntervall`, compared against `NewQueryViewModel.Period` values. Each branch does something that has nothing to do with the enum name it checks. The `default(Period)` branch subtracts minutes. The `DAYS` branch subtracts hours. `HOURS` subtracts days, `MINUTES` subtracts weeks (days times 7), and `WHOLEPERIOD` subtracts months. So the branch bodies are clearly written for a five-entry unit selector ordered minutes, hours, days, weeks, months, but the test uses the aggregation interval enum. The interval a user picks for grouping results ends up deciding the length of the time window, and the unit they choose for "last N …" is ignored.

The fix is to branch on the selector the bodies were written for. `SelectedPeriod` is an index into that unit list, and I map 0 through 4 to minutes, hours, days, weeks and months, matching the existing bodies. I'd rather keep the bodies and change only the conditions than reorder enum members or remap `Period` values. `Period` is probably used elsewhere for the real interval, and changing it would ripple out. Checking the index directly also removes the odd reliance on `default(Period)`. I still need to confirm that `SelectedPeriod` is bound to the unit combo box in the view and that its item order really is minutes, hours, days, weeks, months. If the order differs, the mapping has to follow it.

Both template paths need the same correction. For `SelectedTimeTemplate == 0`, the hour-and-coarser branches first step `time` back until `time.Minute` is 0, then set both StartTime and EndTime. For template 1, only StartTime is set, relative to the unrounded time. That behaviour stays as it is; only the choice of branch changes. `SelectedNumberIndex + 1` is still the count N.

On edge cases: if `SelectedPeriod` holds a value outside 0–4 (for example -1 when nothing is selected), no branch matches, and StartTime and EndTime are left untouched. That is no worse than an unmatched enum value today. The weeks branch multiplies by 7 in both templates, and the months branch relies on `AddMonths`, which clamps at month ends, so a start date near the 31st can land on a shorter month's last day.

A test should fix `time`, set `SelectedNumberIndex`, and for each `SelectedPeriod` from 0 to 4 assert the exact StartTime (and EndTime for template 0), including the rounding to the full hour. It should also change `SelectedIntervall` between runs and confirm the results do not move, since that independence is the point of the fix.